Some local SqlParameter variables in the data access code have names that don't match the parameters they carry. For example, one named orgPositionId holds OrgRoleId. Readers get misled about what is passed to the stored procedures. The variable names should match the parameter they wrap, with no change in behavior.

In the method that calls sp_GetPrivilegedGroupCredentialIdList, the local SqlParameter is called orgPositionId, but it is built as "OrgRoleId" from the OrgRoleId argument. Someone reading the call could think a position id is being sent. The same problem shows up in the wrapper code. A variable named programming carries @CmdDigest, and paramIsCertChanged carries the @PwdChangeOnly output, which is also the value read back and cast to bool. I will rename each variable to match its parameter: orgRoleId, cmdDigest and paramPwdChangeOnly.

This is only a rename. The SQL parameter names, the procedure names, the argument order and the tuple position of each flag stay exactly the same, so callers see no difference. I am not renaming the SQL parameters themselves, because that would mean changing the stored procedures as well. The one thing to get right is updating every use of each renamed variable. The compiler will flag any I miss. There is no new behavior that a test needs to cover, so the existing tests should pass unchanged.